Nothing currently guarantees that the LCPA evaluation counts only tagged pieces as changed. A collected patch whose class differs from the issued one but whose TAG is empty could inflate "实际采集的变化图斑面积S0" for a county. The wanted outcome is that only pieces marked as changed contribute to S0, and that a regression test pins this down so the county score stays trustworthy.

`EvaluateLCPA` takes the result, fault and issued directories and builds one record per county. Each record carries S0, the area of collected patches that were actually changed. A piece could be judged changed in two ways: by its TAG, or by comparing its OCC or DLBM against the issued layer. I want to be sure it is the tag that decides, because an untagged piece can still carry a class code different from what was issued. I have no test for that case, so I am adding one next to the other `EvaluateNcTests` rather than touching the evaluator. If the test fails, the evaluator probably needs a look at how it picks changed pieces.

The scenario uses a single county, set up as "SJ0101,330101,甲县". The issued layer holds one 0110 box. The collected layer splits that box into two halves, both with OCC 0310 and DLBM 0301. Only the left half has TAG "BG"; the right half has an empty tag. Every piece therefore differs from what was issued, and only the tag can tell them apart. I put a fault polygon with FaultAreaType "2" away from both halves so the fault layer exists without overlapping them. The assertion divides S0 by the left half's area from `NcData.Area` and expects 1, compared at 4 decimal places so small rounding in the area maths does not break it.